The PNG reader's internal methods have names that say nothing about what they do: LoadServer, LoadView and CloneProject. Anyone reading the image-loading code is misled. Rename them so the names describe reading a PNG stream, building the PDF image object, and checking the PNG signature.

Right now the PNG reader exposes LoadServer(Stream), which decodes the stream. It first calls CloneProject and throws a PngDecodeException ("Invalid PNG image, unknown PNG signature.") when that check fails. CloneProject reads the first 8 bytes into a signature buffer, so it is a signature check. LoadView builds a PdfCosStream with Subtype set to Image, so it creates the image object. None of the names fit this behaviour. This is a pure rename: Read, CreateImage and HasPngSignature. Bodies, exception text and signatures stay as they are.

The methods are internal, so callers sit in the same assembly. The graphics image loader calls LoadServer and LoadView and needs updating. I should still search the project for any other use of CloneProject or the others before I finish. No behaviour changes, so existing tests only need to compile and pass. A useful test would confirm that a stream with a bad signature still throws PngDecodeException through Read.